Loading a saved configuration that holds an AI level fails. The binder allows only AlvimexConfiguration, so the enum value stored in its IALevel field is refused as an unexpected type. Saved settings should load back fully, AI level included. Files holding any other type should still be refused.

SaveSystem's ConfigurationBinder maps one type name, AlvimexConfiguration, and throws a SerializationException for anything else. BinaryFormatter asks the binder about every type in the graph, not only the root. AlvimexConfiguration carries an IALevel field whose type is Scripts.Alvimex.IALevelEnum, so that name also reaches BindToType and the load throws. A round trip of a saved configuration therefore never completes. I could drop the binder, or compare against a set of allowed types, but the need is one extra type. Adding a second explicit branch that returns typeof(IALevelEnum) keeps the binder a strict allow-list, and I'll update the summary comment to say so.

Other field types in AlvimexConfiguration probably deserve a look. If any is a custom type, it would hit the same throw. Tests should save a configuration with IALevel set to NORMAL, reset the values, boot, and check that every value comes back. A file holding a List<string> must still throw SerializationException on load.